In the generated C# RPC proxy methods, a failure while building the request parameters (for example `Encode()` throwing on a bad struct) gets reported to the `fail` callback, but the call is still sent with incomplete arguments. The caller can then see a failure followed by a second outcome from the server. When parameter building fails, the request should not go out at all.

Each proxy method, such as `setAccountPassword`, `updateAccountFull`, `setPreferences` and `updateFull`, fills a `JsonObject` inside a try block. The catch hands the exception to `fail` when it is set and otherwise drops it. Execution then falls through to `RpcCall(...)` with a partially filled argument object. So the server gets a request that is missing fields, and the caller may get `fail` and later `rsp` or a second `fail` for the same call. If `fail` is null, a malformed request goes out with no sign anything went wrong.

The smallest fix that keeps the existing contract is to return `null` from the catch after calling `fail`. Exceptions still go to `fail` and are not thrown, and no request is sent. Rethrowing would change what callers see, so I'm avoiding it. Callers that use the returned `AsyncRequest`, for example to cancel, now need to handle `null`, and I still need to check them. The same pattern appears in the other proxy files, so every generated method gets the same edit, including ones that store the result in a local before returning. A test should make `Encode()` throw and then check three things: `fail` fires exactly once, the method returns `null`, and no RPC is issued, including when `fail` is null.